The example game has no afterlife scene among its test levels, so the wake-up sequence (the player lying down before they can move) is only exercised in a small scene that a test builds for itself, not in a level that looks like the game's. I want an "afterlife" scene that can be loaded by name like "level1" or "level2". It should have the usual boot objects, floor and player, plus the wake-up sequence, but no checkpoint and no level end. Then tests can check the wake-up exactly as a player would meet it.

Every level in `Levels` goes through `Begin`. It builds the boot objects, the floor, SceneStuff and the player at its start. It then always builds one checkpoint, sets `sceneStuff.checkpoints` to it, and builds the level end; both positions are plain `Vector3` arguments. `BuildLevel2` calls `Begin` and then nulls `coin`, `chest`, `chestTrigger`, `sign` and `signTrigger`. That stops fields left over from level 1 from pointing into a scene that no longer exists. An afterlife scene is just a floor where the player wakes up, so the fixed checkpoint and level end get in the way.

I'll make both positions `Vector3?`. When no checkpoint is given, `Begin` returns right after building the player. The afterlife builder passes null for both and then adds a "Wake Up Sequence" object, kept in a new static `wakeUp` field so tests can reach it. Writing a second, stripped-down copy of `Begin` would repeat the boot, floor and SceneStuff setup, which should stay in one place. I'm also moving the clearing of the level-1 fields into `Begin`, right after `Boot.Build()`, so every builder starts clean, the afterlife included. `BuildLevel1` probably assigns those fields after calling `Begin`, but I'll check its order before relying on that.

The level end is read only when a checkpoint is given, so callers pass both positions or neither. `levelEndAt.Value` would throw if a checkpoint came without an end. No caller does that, and I'll word the summary of `Begin` to say both are optional together. The afterlife passes 3 as its level index to `Begin`, while the scene registers under index 5.

Outside this file, the scene needs registering as "afterlife" next to the other scenes. The wake-up test should then load "afterlife" and use its player instead of building its own scene. That test should pin down that in the loaded afterlife the player is still playing "lyingDown" after half a second even with Move held. It should also check the player stays down for the full five seconds the test's name promises.